The hand-card script no longer builds against the current card model. The shared card class's enumerations were renamed (stat filters, skill types, card and placement types, races, zones, factions, game states), but this script still refers to the old member names. It also pulls in a namespace it no longer needs. Because of this, the project will not compile, and hand cards cannot show cost, attack, health, race, faction or skill text. The script should use the card model's current vocabulary and behave exactly as it does today for drawing, displaying and dragging hand cards.

The hand-card class reads and writes card stats only through the card's filter enum. Health, Attack, Cost and BaseCost feed the health, attack and cost properties, UpdateCostVisual and ResetVisuals. Skills are looked up through CardSkillType members with a CardSkillType_ prefix. SetupCard passes PlacedType_None and CardType_Action, and it flips cardType between Action and Item depending on whether the card is a unit or an artefact. The race label, faction icon and skill text all branch on RaceType, a global Faction enum and Zone.Front/Back. The card model now names these differently: HP, DMG, COST and COSTorigin for the filters; Summon, Support, Defeat, Special, Halo, Camouflage, Juggernaut and Flash for the skills; Invalid for the placement; HandCard and SpellCard for the card types; Soldier, Machine, Slug, Beast, Outlaw and None for races; AttackZone and SupportZone for zones; and a Faction nested in Card. Every old reference in this file is now a compile error.

I want a pure rename with no change in behaviour. The mapping has to follow meaning and not position, so I am checking each pair against how the other call sites translate it. The battlefield script already uses Invalid where it had the hand-placement value. The tooltip switch ties localized ids 117–120 to Juggernaut, Halo, Camouflage and Flash, and that matches how this file's skill-text block uses LocalizeSkills 117 through 120. The AI already uses DMG for attack. For races I am keeping the localization indices exactly as they are. Machine and Slug both keep 132, the same as the RaceType_Construct and RaceType_Technomancer members they replace, so the visible text does not move.

I could add the old names back as aliases or obsolete members on the card enums. That would keep two vocabularies alive and hide future drift. Another option, which the AI file already uses, is a static import of the card type. But this file qualifies everything with Card. already, so keeping that qualifier is the smallest and clearest edit. Faction now lives under Card, so the global:: prefix goes away, and I drop the stray using DG while keeping DG.Tweening.

Three comparisons depend on enum order and need care. The drag check allows play when currentGameState is greater than the state that used to be Summon, and that state is now MainPhase. The race label shows only for races at or above what was RaceType_Ruler, which is now Soldier. The faction icon appears for factions at or above MinistryOfScience. These are correct only if the new enums keep the same relative order, so I still need to look at the GameStates, RaceType and Faction declarations to confirm it. The comments beside these checks still use the old names (Summon, RaceType_Ruler), and I should update them so they don't mislead.

Other places also have to agree with this. match_UiDescBox.ShowDescBox takes a CardSkillType, so it should accept the None member. Any other caller of the old names across the project probably needs the same treatment. The skill-text block overwrites text for the keyword skills and appends for Defeat, Special and Support. I am keeping that ordering exactly as it is.

A test should first confirm that the project compiles. Then, after SetupCard, a unit card should be HandCard and an artefact should be SpellCard. Attack, health and cost text should match the card's DMG, HP and COST. Cost should turn red when it is above COSTorigin, green when it is below, and white after ResetVisuals. The race text should appear only from Soldier upward, and each race should produce the same localized index as before. A card with only Halo should show label 118, and a support card should end with the meter in brackets. Dragging should be allowed only in states after MainPhase.